The deposit filter list in DepositsViewModel pairs the Held, Ready and Returned options with bare numbers 0, 1 and 2. If the DepositStatus enum is ever reordered or renumbered, the filters would quietly select the wrong deposits. The filter values should stay tied to the enum.

The Filters list builds an Option<int> for each status. The labels already come from Display.Of(DepositStatus.X), but the values are literal 0, 1 and 2. Those numbers are probably compared against the deposit's status cast to int somewhere in the filtering code, so they only work while the enum's underlying values match. Using (int)DepositStatus.Held, Ready and Returned makes the value come from the same enum member as the label, so the two cannot drift apart. I am keeping Option<int> and not switching to Option<DepositStatus> because the list also holds the sentinels -1 ("what we still hold") and -2 ("all"), and those are not enum members.

The edge case is a collision. If DepositStatus ever gains a member whose value is -1 or -2, it would clash with the sentinels, so the enum's values need a check. The filtering logic that reads Filter.Value probably needs no change, but I should confirm it compares against the int cast. In the same pass I am renaming MovementRow's positional parameter M to Movement for readability. Any callers that use .M will need a look. A test should assert that each status option's value equals the cast of its DepositStatus, and that the sentinels stay distinct from every enum value.